Placing a strategy order can crash when no price type is selected. The same happens when the selected contract's code lookup finds nothing. The order path dereferences these values unconditionally, so a null becomes a NullReferenceException instead of an order or a clean skip. When no price type is chosen, the order should go out with price type 0. The ldpassive01 channel keeps its fixed price type, and the order and log description text should still be built. A contract that cannot be found should simply skip the odd-lot handling rather than throw.

Right now the strategy building sets tmpStrategy.PriceType to 14 when StrategyExecBroker's strategy_exec_broker is "ldpassive01". Otherwise it reads PriceType.Qty_type directly, so a null PriceType throws before the order is sent. Two later calls that build the order description also pass PriceType.Name_type, and they fail the same way. Separately, the FixedValue branch calls DC.CodeDC.Ins.FastFindFirst with the exchange and stock code and reads .CodeInfo straight off the result. If the lookup returns nothing, that throws too, even though the code right after already checks code != null and skips the odd-lot handling.

The fix is to use null-conditional access at each of these points instead of adding separate guard blocks. For the price type I'll write PriceType?.Qty_type ?? 0, so a missing selection gives 0. I'll also update the comment above that line to say so. The ternary binds so the ldpassive01 branch still returns 14 no matter what is selected. For the lookup, ?.CodeInfo turns a missing contract into a null code, and the existing code != null check then skips it, so no new branch is needed. An early return on a null PriceType would block ldpassive01 orders that never use the selection, so I prefer the fallback.

For the two description calls, PriceType?.Name_type passes null when nothing is selected. Whatever formats that text probably handles a null string, but I still need to confirm it does not throw on one. TradingStyleInfo, RelativeLimitPriceInfo, ChangeTypestringInfo, RaisingLimitInfo and TimeTypeInfo are dereferenced the same way. I'm leaving them as they are in this change; their nullability is a separate question. I also need to look at whether downstream code treats price type 0 as valid or rejects it clearly.

Tests should cover several cases:
- With PriceType null on a non-ldpassive01 broker, the strategy gets price type 0 and the description is built without an exception.
- With ldpassive01, price type is 14 regardless of the selection.
- With a selected price type, its Qty_type is used unchanged.
- When FastFindFirst returns null, the fixed-value path does not throw and skips the odd-lot logic.